The test helper that starts the plugin never checks what the plugin reports to a host through CanDo. A host has to be told that the plugin takes MIDI events and does not work offline. Nothing catches it if that answer goes wrong, so the startup path should assert both.

Today the start helper builds a PluginCommandStub inline, casts the result of CreatePlugin to Plugin, and goes straight on to find the editor form. The stub is thrown away. Nothing checks the capability answers a host reads before it starts routing MIDI. If CanDo stopped reporting MIDI input, a real host might never deliver events to the plugin. Every test would still pass, because they feed input through their own path.

I keep the stub in a local and ask it two things right after CreatePlugin. For "receiveVstMidiEvent" it should say VstCanDoResult.Yes, and for "offline" it should say No. Putting this in the shared helper means every test that starts the plugin checks it, so I don't need a separate fact. I check one positive and one negative so a stub that answers Yes to everything fails. I don't know if CanDo depends on state set during CreatePlugin, so I call it afterwards to be safe. Nothing else in the helper needs to change.